Several methods in this controls code store a value in a local variable only to return it on the next line. Examples are the StringBuilder copy of the connection string, the FileInfo existence check, and the two searchRoot split lookups. These locals add noise without adding meaning. Return the expressions directly, with no change in behaviour.

The connection-string builder copies connectionString into a StringBuilder named accessable and assigns its ToString() to RETURNVALUE. DoesFileExist creates a FileInfo only to read Exists. The two searchRoot parsers split on '/' and ':' with RemoveEmptyEntries, store split[1] or split[2] in toReturn, and return it. Each of these temporaries is read once, immediately. Inlining them keeps the same evaluation order and the same exceptions. An out-of-range index still throws inside the existing try, so the catch (Exception) handlers still see it. RETURNVALUE is still assigned before the return, which matters if anything reads it later.

I could simplify further, for example by dropping the redundant StringBuilder round-trip. I am keeping this to pure variable inlining so it cannot change behaviour, and the comment above that code already describes the copy. The same cleanup applies to similar spots in related files, such as the card description formatter and the credential key builder. Tests should pin down that the split helpers still return the second and third non-empty segments, and still fall into the catch path when the segments are missing.